The collection tests carry two near-identical helpers that build the ball-choice and lane-choice screens. They differ only in the manager and button types and in the field used to sort the result. Any change to how these screens are set up has to be made twice, and the two copies can drift apart. Several comments in the file also run over two lines where one would do. I want one shared way to build either choice screen, and shorter comments. The tests must check exactly what they check today, so the file stays easy to maintain next to its trimmed siblings.

Today `BuildBalls` and `BuildLanes` follow the same recipe. Each one makes an inactive root and adds the manager, `BallChangeManager` or `LaneChangeManager`. It adds a grid and an error window, then hangs a template button under the grid. The template gets a `UISprite`, check and lock objects, the error window and its label, and it is assigned to the manager's `baseButton`. The helper then activates the root and runs for 0.1 seconds. Last, it collects every button in the grid except the template, sorted by `ballNum` or `laneNum`. The only real differences are the two types and that sort key. The unlock-on-draw theory and the ball/lane choice fact both call these helpers.

I'll replace the pair with one generic helper, `BuildChoice<M, B>`, with both types constrained to `Component`. The obstacle is that the fields `sprite`, `check`, `lockIcon`, `errorWindow`, `messageLabel` and `baseButton` are declared separately on each concrete type. Inside a generic method they can't be reached directly. One alternative is to give `BallButton` and `LaneButton` a shared base class or interface that exposes those fields. That means changing game code just to tidy a test, so I'd rather not. Instead I'll assign the fields by name through the fixture's reflective `Set`, the counterpart of the `Get` other tests already use. I'll need to confirm that `Set` handles both public and private fields. The root object takes `typeof(M).Name` as its name and the template is simply called "Button". I should check that nothing looks these objects up by their old names "BallChange", "LaneChange", "Ball" or "Lane". The template exclusion compares against the local `b` rather than reading `m.baseButton` back, which avoids a second reflective read.

The tricky edge is ordering. The generic helper can't sort by `ballNum` or `laneNum` without more reflection. So it returns the clones in the order `GetComponentsInChildren` finds them, which is hierarchy order under the grid. That is only right if the managers add one clone per choice in ascending number, appending each as a new last sibling. I need to read both managers' setup loops before relying on that. If either one inserts clones out of order, I'll have to read the number field reflectively and sort by it.

Every call site changes with the helpers. These are the two branches of the draw theory that assert `balls[n]` unlocked and `balls[n + 1]` still locked, or the same for lanes. They also include the choice fact that asserts `BallButton.BallMax` and `LaneButton.LaneMax` lengths, the sprite names `ball_icon_4` and `lane_icon_2`, and the lock states. Those assertions are themselves the check that the new ordering holds. If ordering or field wiring is wrong, indexes 1 and 3 will show the wrong sprite name or lock state.

Alongside this I'll trim the comments. The class summary becomes a single line comment. The draw-theory comment and the "shown again" scratch comment each shrink to one line with the same meaning. The sibling ad tests get the same treatment. No assertion text, expected value or message string such as "コレクションを\n5個集めてね！" changes.

No new test is needed, because the existing ones cover both choice screens through the new helper. After the rewrite they should still pass unchanged. They should still assert `Host.Errors` empty where they did before, and every `InlineData` row of the draw theory should still resolve to the right button. If one fails only at an index, that points at clone ordering rather than at the game.